In the code that installs the native metric hooks, the loops patching PlayerProfile methods copy each loop name into a separate `method` variable declared outside the loops before use. This is redundant and makes the loops harder to read. Each loop should simply use its own loop variable, with patching behaviour unchanged.

Today the hook setup declares `string method` before two foreach loops. One loop walks "IncrementStat" and "SetStat", the other walks the keys of NamedStatFields. Each loop assigns the current name to `method` and passes it to AccessTools.Method on PlayerProfile, with the same prefix and postfix HarmonyMethods as before. The extra variable adds nothing. It is never read after the loops, and the foreach variable `name` is already in scope and holds the same value. Because it is shared across both loops, a reader may also wonder whether it carries state from one loop to the next.

I will drop the declaration and both assignments and pass `name` straight to AccessTools.Method. The Before/After handler names, the RawProfileStats null check, the try block and the setting of nativeMetricHooksReady stay as they are. No test should notice a difference: the same methods get patched with the same handlers.